When a character bust is loaded and cached, the code looks up the character's bust for the costume twice: once to check it exists and again to instantiate it. Each bust should be looked up once per load, keeping the current result when the bust is missing.

Both bust-loading paths in RalraniaCharacterShot call charBusts.GetBust(costumeID) twice in one expression: once in the null check and again inside Instantiate. Besides the repeated lookup, the two calls could in principle return different objects, and the line is harder to read. In the second path the check also combines charBusts != null with the bust check in one chained condition. I'll fetch the bust once into a local, source, and instantiate only when it is non-null. In the second path, source is null when charBusts is null, so the null entry that _characterBusts.Add stores under the charID + "___" + costumeID key stays as it is.

I'm not adding a helper shared by both paths. The first path nests the lookup inside a charBusts != null block and then deactivates the instance, while the second just caches whatever it gets, so a helper would hide that difference for little gain. The existing comment about a missing bust source still holds. I can't tell from here whether GetBust has side effects or costs anything, so probably the only thing a test needs to pin down is behaviour: a missing bust or missing character still yields a null cache entry, and a present bust is instantiated once.